The app registers a push token with the server at sign-in, but the push client is never told where the push server (QPNS) is. Only the HTTP API gateway under /push is configured, so the persistent push connection probably never opens. Our push test hides this: it fakes a received notification by broadcasting it straight into the app. The app should connect to a configurable push server address, and not connect when none is set. A message that arrives while the app is in the background should then show as a notification, and tapping it should open that conversation.

Right now the push test signs Alice in and waits until her stored `PushDeviceToken` matches `QPush.GetToken()`. It checks that the device is marked `Registered`. Then it posts a stale notification 99 and builds a `NotificationBase` by hand. It sends that as an `evrivio.qpns.notification.receive` broadcast into the package. That tests the receiver and the tap handling, but nothing goes through the push server. On the app side, `AddQPNSPushing` is given `AppId`, `ClientKey` and `ApiGateway` (`App.ServerUrl + "/push/"`) and no server host or port. So QPushService probably has nothing to connect to, and the faked broadcast test could never show that.

The fix on the app side is a static `App.PushServer` endpoint next to `ServerUrl`. The Droid service registration copies its `Host` and `Port` into `options.ServerHost` and `options.ServerPort`. When the endpoint is null, the host stays null and the port falls back to 0, so push stays off. Production code that never sets it should keep its current behaviour, but I need to check that the QPNS client really skips connecting for a null host. The launcher that `AppSession.StartAsync` uses has to take the test server's `server.Push.EndPoint` as a new argument and set it before the app starts. That launcher and the test push server's `IsConnected` live in other files I still need to update.

I am rewriting the test end to end instead of adding one more synthetic broadcast. After the token reaches the server, the test waits for `app.Server.Push.IsConnected(token)`. It then uses `Instrumentation` to call pause and stop on the activity so the app is in the background. A peer Bob connects and sends a real text message, "are you there?". The test looks for a shown notification whose `ContentText` matches and asserts its `ContentTitle` is "Bob". I am not relying on a fixed id like 7 any more, because the id is now chosen by whatever posts the notification. I also reorder the token wait so it checks `QPush.GetToken() != null` first; as it stands, the wait calls `GetToken()` twice and only checks for null after comparing.

Tapping has to follow a real restore. After `ContentIntent.Send()` I wait for `MainActivity` to be started before anything else. Then I drive restart, start and resume on the same activity, which mirrors how Android brings a stopped task forward. Only after that do I expect `MDialogPage` with Bob's conversation and the Samsung badge broadcast with count 0. The old order waited for the start after the dialog appeared, and that only worked because the activity never left the foreground. Brand stays switched to "samsung" inside the try and is reset in finally.

This test no longer checks that the stale notification 99 is cleared, or that the push device is `Registered`. If those behaviours still matter, they probably need their own test rather than staying tied to this flow. What this test must guarantee is that the notification reaches the device through a live QPushService connection while the app is backgrounded. It must also guarantee that tapping it resumes the app into the right conversation.